Phone numbers in text set on this control never become tappable. Email, web and map links work, but the digit links vanish. Setting the same text a second time also leaves it unlinked. Every kind of link should appear together, every time text is set.

Today the linking in `SetText` runs only when `_text` differs from the new text. It then stores the text in `_text`, adds the `tel://` links for the `\d+` pattern, and finally calls the mask form of `Linkify.AddLinks` for emails, web URLs and map addresses. The mask form removes the URL spans already on the text, so the phone links just added are wiped. My fix is to run the mask form first and the pattern form after it. That way the phone links are the last ones added and nothing clears them. I keep `MyMatchFilter` and `MyTransformFilter` as they are.

The `_text` check exists because Linkify sets the linked text back through this same `SetText`. While linking runs, `_text` must equal the text so that inner call returns early and does not recurse. Once both passes finish, I reset `_text` to an empty string. An empty string rather than null, because the guard requires `_text != null`; I should check how `_text` starts out. After the reset, setting identical text again relinks it.

Tests should pin down three things. A string holding a number, an email and a URL ends up with all three kinds of span. Setting the same string twice still leaves links. No recursion occurs.